Players cannot reach the ability screen (nature and individual values) from a Pokémon's details panel. That is the screen where a nature card changes the nature. It can only be opened by code paths the player never sees. Players need a way to open it for the Pokémon they are viewing in details and use a nature card there. The test should cover that real path, not a panel loaded directly.

Right now the nature-card test builds data through OpenBackpack, then calls UIAbilityMenu.SetCurrent itself and loads pnl_ability straight through GameUIControl. It then clicks btnTemper and accept and checks that temper becomes ADAMANT and item 3025 is used up. This proves the menu logic works, but the details panel has nothing that opens this menu. I want a button on Panel_Details that plays the click sound and calls SetCurrent with DataManager.I.currData.GetPokemon(currPage). It then loads pnl_ability and refreshes it through UIAbilityMenu.Instance.UpdatePanel. Using currPage keeps it tied to whichever Pokémon the details panel is showing. I should check that currPage indexes the same way GetPokemon expects.

The test has to walk the real route. I build a GameData holding a TIMID Pokémon and one 3025 card, call EnterWorld, and take DataManager.I.currData, because EnterWorld may swap in its own data object and the old reference could go stale. The clicks go btnShow, btnPokemon, items/0, btnAbility, then the temper flow. After that the dialog should read k8044. When btnCancel closes it, the label pnl_ability/labTemper should show ADAMANT, so the panel refreshes and not just the data. Last, gd.pokemons[0].temper should be ADAMANT and the card should be gone.